The chart editor's call sites no longer match the customization helpers they use. The Y-axis call passes a parameter name, shouldSetLogAxisDefaults, that the axis helper does not have. The X-axis call leaves out the required vertical/horizontal flag. A type reference also points at the old namespace for CustomizableChartType. I want the editor to build again, and I want the chart-customization helpers (reset, apply to chart, apply to axis, fill from chart) callable directly on a chart or axis.

Right now ResetCustomization, ApplyCustomizationToChart and ApplyCustomizationToAxis are plain static methods that take the chart or axis as their first argument. The same holds for FillCustomizationFromReportChart in the helpers. ApplyCustomizationToAxis needs an isVertical bool, which picks the Y-axis or X-axis fields of ChartCustomization, for example YAxisMajorUnits versus XAxisMajorUnits. The editor's view model calls it for Axis[0] without that bool, and for Axis[1] with shouldSetLogAxisDefaults: true. Neither call matches the signature. I'll make the Axis[0] call pass false and the Axis[1] call pass isVertical: true. That keeps the intent: index 0 is X, index 1 is Y. ChartUpdatedEventArgs also needs to refer to Data.CustomizableChartType instead of Data.Xml.CustomizableChartType.

I'll add `this` to the first parameter instead of writing wrapper methods. That way the existing ConvertersHelper.X(chart, …) calls still compile, and new code can write chart.ApplyCustomizationToChart(…). I still need to check that each containing class is static, non-generic and top-level, because extension methods require it. I also need to check that the new names don't collide with instance members on ReportChart or IReportChartAxis. Behaviour stays as it is. Unit values must parse and be greater than zero. Range min and max take any parsed number. Reset and fill still index Axis[0] and Axis[1], so a chart with fewer than two axes still throws. Tests should check that false applies the X fields and true applies the Y fields. They should also check that "0" and "-1" units are ignored, and that ResetCustomization restores the documented defaults whether it is called as an extension or statically.